Undoing a replacement of an FBD unit's core (for example a MOV's) disposes the first core's operands. The pins shared those operands and did not own them. After undo, the restored core and its pins should still hold live operands. Separately, showing a pin by name must not crash when it has no parent value info.

In IvParentCoreChanging, vm is disposed only when Format is non-null and Format.ToPT is true. The new test says the pins share the core's operands rather than own them, so I read ToPT pins as probably the ones that share. That makes the condition backwards: it disposes the shared operand, and undo then brings back a core whose Children[0] is already disposed. I am inverting it to Format?.ToPT != true, so only pins that are not ToPT, including those with no Format, dispose their vm. I still need to check what ToPT means exactly. The note that vm is cleared without _VMChange_Begin stays as it is.

There is also the Name display mode. If vm is non-null, vm.VIParent is null and EmptyInfo is non-null, the inequality holds and vm.VIParent.OriginName throws. Adding a null check on VIParent lets it fall through to break instead. The test should replace a MOV's core, undo, and assert that old.Children[0] is not disposed and is the same object as mov.Children[2].VM.